The scale list screen leaves the type column empty for every scale, so a user can't tell what kind each configured scale is (for example, an internal scale). Each row should show its scale's type alongside the other values, so scales can be told apart at a glance.

The row template for the scale list has a pLblType label with fixed font and layout, but nothing binds its Text to the data item, so it stays blank whatever scale the row shows. The other columns presumably get their values through element bindings on the template. The least intrusive fix is to give pLblType the same kind of ElementBinding, mapping Text to the item's Type property with OnPropertyChanged updates. That beats setting the text by hand in list code, which would go stale when the data changes. I still need to confirm that the list item type exposes a property named Type whose value reads as the displayed text.

For the test, I add an internal scale, open the scale list, and wait until the ScaleListForm is up. Then I reach into pPnlScaleList's pLstComponent and read pLblType from its DataTemplate. The test should pin down that the text is "INTERNAL". Reading the template only works if it holds the last drawn row's values once the screen has drawn the list.